On the canvas, Reverse Point Order (O) and Join Curves (J) only respond when the click lands exactly on a handle of the object. A click anywhere else on the curve is ignored, so these tools feel unresponsive. They should also accept a plain click on the object, the way users expect.

Right now ReverseAtClick calls ReversePointOrder only when PickHandle succeeds. JoinAtClick exits early unless PickHandle finds a handle, so both steps of the join need a handle hit. The obvious fix is to fall back to PickCurve when no handle is picked and then check the resulting index. PickCurve probably returns a negative value on a miss, so I guard with Curve >= 0 for reverse and exit on Curve < 0 for join. I keep PickHandle first so handle clicks behave as before, including child handles. The doc comments need updating to say a click on the object or on a handle.

A test in QA2Tests should use DrawTwoLines and press O with a click at 200,100, which is probably on the line body rather than a handle. It then asserts that the first path point is now last. Next it presses J and clicks the two lines at 200,100 and 450,300. The result should be one object with five path points. That count depends on how DrawTwoLines builds the lines and how joining merges points, which I still need to confirm.